The handshake currently sends the server a request body containing the device ID and the app version. The server no longer needs this. The capabilities it returns depend on the authenticated user, not on the device. The handshake should therefore post without a body. The app should keep storing whatever capabilities come back, so the client stops gathering and serialising data that nobody uses.

Today `PerformHandshakeAsync` builds a `HandshakeRequestModel` from `_hardwareService.DeviceId` and `_hardwareService.AppVersion`. It passes that model as the body of an authenticated POST to `_environmentHelper.HandshakeUrl`, deserialises a `HandshakeModel`, and returns false when the answer is null. The only reason `HandshakeRepository` depends on `IHardwareService` is to fill that request. The capabilities belong to the user behind the authenticated call, so the device fields are dead weight. I'll pass null as the body and keep POST. I'm not switching to GET, because that would also require a server change and I want the endpoint untouched. Dropping the hardware dependency from the constructor is cleaner than leaving an unused field.

Other things have to change with this. `HandshakeRequestModel` goes away, along with its `JsonSerializable` entry in `SyncSerializerContext`. Its shared summary now describes only the answer. Any DI registration or test that builds `HandshakeRepository` by hand with four arguments needs another look, although container-resolved setups probably adapt on their own. I also need to confirm that `GetDataAuthenticatedAsync` accepts a null body for POST and doesn't try to serialise it. The null-handshake path and the persistence under "handshake" stay as they are. A test should check that a full sync still performs the handshake and stores the returned capabilities.